When a load profile contains a configuration change that switches the integration period, the load profile report shows the wrong end times for the periods after it. For example, a change at 00:30 from 30-minute to 15-minute periods should give rows of 00:00–00:30, 00:30–00:45 and 00:45–01:00. Instead, the period after the change still ends on the old 30-minute boundary. The report should follow the new period length from the point of the change, so that consumption is shown against the right time windows.

When the PMU parser reads a configuration change event, it takes the event time and sets FCurrentStartTime to that second of the day. It then computes FCurrentEndTime straight away as the next multiple of FIntegrationPeriod. Only after that does it call ExtractConfiguration, which probably updates FIntegrationPeriod from the new configuration. So the end is rounded to the old period. With a change at 00:30 from 30 to 15 minutes, the next period gets an end of 01:00 rather than 00:45.

The smallest fix is to compute FCurrentEndTime only after ExtractConfiguration succeeds, using the same formula. The start time still has to be applied before the configuration is read, as the existing comment says, so I keep that assignment where it is. I could instead recompute the end inside ExtractConfiguration, but the event time is handled here, so the fix belongs next to it. If the configuration cannot be read, the end time is now left as it was, not moved onto the old boundary. How later periods behave in that case is probably worth a look. I also need to check that nothing between the two points reads FCurrentEndTime.

The test should build a load profile with one period before the change, a change event whose timestamp is 00:30 on a fixed date (seconds since 1970), and two periods after it. It then opens the load profile editor, switches to the report tab, and picks the first date and the first channel. It should check that the grid rows read 00:00 00:30 1234, 00:30 00:45 1235 and 00:45 01:00 1236. This pins down both the first end after the change and the 15-minute step that follows.